The panel's periodic update can crash in two ways. It fails when the cycler state value has not been set up. It also fails on a tick that reads no new points from the Y1 circular buffer. The update should skip that work quietly, so the panel keeps refreshing instead of faulting.

In the update routine, rtvCyclerState.OnUpdateData() is called unconditionally, and its Value is then compared against strCyclerState. If the value object was never created, for example because the panel was opened without that data source, this throws before the command log handling below it runs. I want to wrap only the cycler-state refresh and comparison in a null check. bDataChanged then stays false for that part, and rtvCmdLog keeps updating as before. Returning early instead would also skip the log refresh, which I don't want.

The second problem is in the Y1 buffer read. The code moves the element pointer by iCount-1 and copies that element into _CircBufferEnd. When iCount is zero, this reads one element before the buffer start. I want to update _CircBufferEnd only when iCount is greater than zero, so an empty tick keeps the previous start point. A test should cover a zero-count tick leaving _CircBufferEnd unchanged, and a null rtvCyclerState still updating the log.